Calls to the machine data service are cluttered with explicit casts to narrower service interfaces, such as the capability, machine-object-description and activity data services, just to reach methods like GetCapabilityDescriptions. These casts add noise and mask type mismatches at runtime. The code should call these members directly.

In the definition providers, ProvideDescriptionContainers casts machineDataService to ICapabilityDataService in one class and to IMachineObjectDescriptionDataService in another before fetching descriptions. The same pattern shows up in configuration, client-server and activity code, plus a redundant IModuleReference cast when comparing ObjectId. If the field's type already exposes these members, probably through interface inheritance, the casts do nothing. An explicit cast also defers any mismatch to a runtime InvalidCastException instead of a compile error. I will first check that the declared type of machineDataService really inherits those interfaces, or the direct calls will not compile.

I am dropping the casts rather than keeping them or narrowing field types. The results of these calls do not change. I want every call site updated together so the style stays consistent. A test should confirm that ProvideDescriptionContainers in both classes still returns the descriptions from the service.